The instruction and pledge screens test the form state under several different names for the same two states: Add, New and AddNew for creating, and Modify and Edit for editing. All screens should use one agreed name for each state, so the checks stay consistent and readable.

This handler resets the selection of c2b215b431f46d6bccb826f5041236633 to the first item unless the form is in Modify. It writes CTRANSFERREASONCODE only in Add. Other screens test the same states under different names: New and AddNew for creating, Edit for editing. The FormStates members are being consolidated so that AddingNew covers every creating state and UpdatingPrevious every editing state. Every reference therefore has to move, including the ones in the sibling instruction and pledge handlers. I am mapping by meaning, not by spelling. Both Modify and Edit become UpdatingPrevious. Add, New and AddNew become AddingNew. The ButtonType.Modify member is renamed to Edit, and RowState.New to RowState.I.

Renaming alone leaves the logic unchanged, so any enum member I miss should show up as a compile error rather than a behaviour change. Other places that compare these states still need a search. A test should check three cases. In the updating state, the selected index stays as it was. In the adding state, the index resets and the reason code is written. In any other state, such as view, the index resets and the reason code is not touched.